On case-sensitive file systems the JNIWrapper version lookup fails whenever the class path or the directory list contains upper-case characters. Each entry is lower-cased before it is opened, so a jar such as one under /Opt/Libs points at a path that does not exist, and the properties are never read. The name match should stay case-insensitive, but the jar should be opened at its real path, keeping the case it was given in.

Right now the class-path loop lower-cases each token before it builds the File and before it passes the entry to ReadJarProperties. The name check is therefore case-insensitive, but the path that gets opened has lost its case. The directory fallback has the same problem. It lower-cases each directory token and then calls file.list() on it. On a case-sensitive system list() returns null for a missing directory, so that directory is skipped quietly. When a directory does resolve, its lower-cased name is joined to the original-case file name. The cause is that one value serves two jobs, matching and opening. I will keep the token exactly as given and apply instancehelper_toLowerCase only to the name passed to IsJniWrapperJar. For the class path that is file.getName(). In the directory loop the fileName check is already lower-cased, so it stays as it is.

In the fallback I reuse `entry`, which is assigned again after the class-path loop, as the directory list, and now each directory token keeps its case. The comment on the jarPath join has to say that both parts keep their original case. On Windows the behaviour should not change, because it matches case-insensitively anyway. A test should put a mixed-case directory holding a mixed-case jar name on the class path. It should check that the properties are read both from a direct class-path entry and through the directory scan, on a case-sensitive file system.